In the fax receive log grid, a click on any cell reacts as if the fax link were clicked, and fax images that are not yet downloaded never resolve when opened. Clicking should act only on the link column and open the right image.

The mouse handler on dataFaxReceiveLog checks only that the hit test lands on a cell. So a click anywhere in the row goes on to the fax-link handling. Restricting it to hti.Column equal to 5, which is probably the column FaxImageStyle draws as a link, keeps clicks on other cells from opening anything. I should still confirm the index matches the grid's column order, since rowData[6] holds the file reference.

The other problem is the key. When the file isn't on disk, FaxImageStyle.addFaxLink is registered with the raw fle.TimeDate. The persisted string lookup right after it keys on GetTimeDate(fle.TimeDate) formatted as the long date, a space, and the long time. The cell text is probably that formatted value too, so the link never matches. I'll build the same formatted key for addFaxLink rather than change the lookup side. A test should click a non-link column and see nothing happen, then click a column-5 cell for a fax that isn't on disk and see the link resolve.